Several test classes each carry their own private copy of the same lookup: find a sting's StingManager entry and take its first event emitter, sometimes wrapped in an "is it playing" check. The copies are identical and have to be kept in step by hand. The lookup should live in one shared place that all game tests reach, so each test reads the same way.

Today AudioTests has a private static EmitterOf(Sting), which scans StingManager.instance._audioStings for the entry whose sting matches and returns eventEmitters[0]. Two other test classes each define their own private Playing(Sting) that repeats the same lookup and calls IsPlaying() on it. These are three copies of the same line. If the way a sting maps to its emitter ever changes, every copy has to be found and edited. The copies differ in name, so test bodies also read inconsistently.

All of these classes derive from the shared GameTest base, so I'll give it two protected static helpers: one that returns a sting's first emitter, and a Playing(Sting) built on top of it. I'll then delete the private copies. The base file needs System.Linq and AM.Audio imports for First and Sting. Keeping the same name, Playing, means the two classes that use it compile unchanged. AudioTests only needs its EmitterOf calls renamed. Behaviour stays exactly the same, including First throwing when a sting has no entry and the fixed index 0. The existing AudioTests and the tests that check Playing already exercise the lookup, so they passing unchanged is the check I need.